In ShowNumber, the private helper that maps a digit character to its sprite is named and commented as if it sets the sprite into a container. It only returns the sprite, and the caller does the assignment. Rename and re-document it so the name matches what it does and readers aren't misled.

The helper currently named SetSpriteFor takes a char and switches on it to return a Sprite. Its comment says it "sets the correct sprite in its proper container". It does not do that. It has no side effects and just hands back a sprite. The loop over GetNumberShowAsString() is what assigns the result to figuresToShow[i].sprite and enables the renderer. A "Set" name on a pure lookup is misleading, and it sits next to GetNumberShowAsString, which already follows the Get convention for returning values.

I'll rename it to GetSpriteFor and change the comment to say it gets the sprite for a digit. I'll leave the switch body alone. The method is private, so the only callers to update should be in this class, and the loop assignment is the one I know of. I still need to search the class for other uses so nothing breaks at compile time. Behaviour doesn't change, so I don't need a new test beyond confirming the build and the digit display still work.